Issue 43: paying gems to swap a hero's equipped spirit has no test. A player who already has a spirit on a hero can pick another one and take the paid swap. That swap should charge the price of the worn spirit's grade and level from the exchange price table, which is 20 gems for the starter case. The worn spirit should go back to the inventory. With too few gems, the swap should show the game's usual "Not enough Gems" prompt. We need a test that covers this whole path so it can't quietly break.

The growth job tests already drive the character detail panel for hero-level work, such as the jewel socket and enchant case. No test runs the spirit swap that costs gems, even though issue 43 asks for every priced action to be checked against its table row. The path runs through CharacterDetailSettingSpirit. Free equipping uses the CenterButton. A paid swap happens once a spirit is worn: SetRightSpiritSetting, then the RightButton, then pick a Common_SpiritSimple from SpiritWarpcotent, then RightCostButton, then the currency button on the confirm popup.

I'll open CHARACTER_DETAIL_PANEL for hero 102 at LevelInfo. First I equip a spirit for free and pump until the hero's spirit has a nonzero gid, then record that gid and the current DIA. A local Action holds the swap clicks because I run the same sequence twice. After the first swap I pump until GetAccSpirit returns the old gid, which shows the worn spirit is back in the inventory. Then I assert DIA fell by exactly 20 and that the hero now wears a different gid. Checking the exact 20 is the point: it proves the client charges the SpiritExchangePrice row for that grade and level, not some fixed or made-up cost.

For the shortage case I could tamper with local currency. Buying a real shop item is more honest, because the server and client then agree on the balance. The gem box of ten, category 63 with idx 6302 at 270, should leave the balance below the price. I'll send that purchase, call World.Account to resync, and run the swap again. This time the final click should bring up PopupPanel2 with the text "Not enough Gems. Go to the Gems shop?". This relies on the starting gems being enough to cover 270 but leaving less than 20 afterwards, which still needs checking against the test account's starting assets.

A shop test for the weekly gacha reset comes in the same batch and follows the same pattern: pay the row's price, then hit the shortage prompt. Keeping this test shaped the same way keeps the suite consistent. It needs nothing beyond the existing UICamera and World helpers.